The visitor transactions report does not reliably show which department a visitor came to see. The test creates the visit with the wrong field name, so the department may never be saved, and it only checks loose fragments. Each row should show visitor type, visited department and employee together.

The visitor-transaction test currently posts `departmentId`. The create input probably names this field `visitToDepartmentId`, so the value is likely dropped and the visit is saved with no department. The report request still filters on `DepartmentId={dept}` and finds the row, probably because that filter matches on some other path, such as the employee's department, and not on the stored value. The assertions then check `"\t{tag} type\t"` and `"\t{name}"` separately. They would pass even with an empty department column, or with the columns in the wrong order.

I'll post `visitToDepartmentId` so the department is actually stored. I'll then replace the loose checks with one contiguous match: type, then department name, then employee name, tab-separated. A separate Contains for the department would not fix the order, so I'm not using one. The department name comes from `name.Replace(" emp", " dept")`. That relies on `R2Staff` probably naming its department and employee with those suffixes, which I still need to confirm. The report query must join and output the department in that column position.